In the example project, actors of the Character class that are placed in a scene from the class's template ("Insert in Scene") do not appear in Tools > Contract Target ID Resolver. That tool only offers entities whose CATEGORY matches, and these placed actors apparently lack the category the module info gives the class. Placed actors should carry their class's CATEGORY so the resolver lists them, because otherwise contract targets cannot be chosen for actors created the normal way.

The resolver probably filters the scene's entities by the CATEGORY property. When an entity is created from a template through EntityActions.CreateEntityInActiveScope, that property seems not to come from the class's module info, so the ActorTargets grid comes up empty for placed Character actors. The fix belongs where an entity is built from its template. The class's CATEGORY from the module info should be applied there, so every placement path benefits. Patching the resolver to guess the category from the class name would leave other category-based consumers still broken. I still need to check how the module info exposes class properties, and make sure an explicitly set category on the template is not overwritten.

The test copies the example project with ResourceProgramRunner.CopyExampleProject and inserts the actor template twice through the same entry point the "Insert Selected Entity" action uses. It then opens the resolver via ClickAction('Tools.ContractTargetIDResolver'), waits, finds the ActorTargets grid on the main form and asserts its row count is 2. Placing two actors rather than one checks that each placement gets the category, not just the first. The copied project is deleted in a finally block so a failure doesn't leave files behind. The grid must be named ActorTargets for Controls.Find to locate it, so the resolver form may need that name set.